The test classes for the front-end jobs still carry tracker bookkeeping in their comments and temp-folder names. Examples are "issue 6", job codes like "J1" or "J19, J21, J22", and folder prefixes such as "j7-reports" or "j10_". A reader who does not know those old issues learns nothing from them, and they will go stale once the tracking is gone. I want the summaries, per-test comments and temp-directory names to describe what is being tested in plain words, with no issue or job numbers. The tests should behave exactly as they do now.

The interest and tax test class opens with a summary naming "issue 6" and a list of job codes, "J1–J5, J15, J19–J25". Almost every test method then has a one-line comment starting with one of those codes: "J2:", "J4:", or the combined "J19, J21, J22:". The comment on the first yearly-interest test also mentions "issue 5". The account test class and the export test class do the same with "issue 7" and "issue 10". Their temp directories are named "j7-reports", "j8-mkk" and "j10_", which hide the same references inside strings passed to TestDb.TempDir.

These labels point at a numbering scheme that lives outside the code. Someone reading JahresZinslauf_ConvertsDormantAccountsToEquityAndExportsOldLogs is told "J1 with the settings", which only helps if they know what J1 was. The text after each label already says what the test pins down, for example the hand calculation of 105.00 interest with AGST 26.25 and SOLI truncated to 1.443. So the label carries no information of its own.

I strip the prefixes rather than replace them with something like section names. Another scheme would age the same way. After stripping, each comment still starts a full sentence, so I only capitalise the first word. "J1 with the settings: conversion of accounts…" becomes "With the settings: conversion of accounts…". "J3: half a year's interest…" becomes "Half a year's interest…". The class summary loses only the issue reference and its parenthetical list of job codes. The tax-rate notes and the 10,000.00 € hand calculation below it stay untouched, because they are the useful part.

For the temp directories I pick names that say what lands there: "konto-reports" for the account reports, "mkk" for the directory used by Mkk, and "exporte_" for the authority exports. These strings only serve as prefixes for a throw-away folder. Changing them should not affect any assertion, provided no other code looks up those folders by the old names, and I still want to grep for the old prefixes to make sure. The trailing underscore in the export prefix stays so that the folder name keeps its shape. Method names, assertions and the SQL strings stay as they are, since none of them contain the codes.

One point needs care. Some comments are more than a label. The J15 comment goes on to explain that Write_ME inserts the captured account as a new row, so the test's row only serves to load it. That second line has to survive unchanged, because it explains why the expected balance of 10073.63 is read the way it is. The same goes for the J2 arithmetic spread over three lines, where only the first line's prefix goes. I should not merge or reword those sentences while editing.

No new test is needed, since behaviour does not change. The check is that the whole suite still builds and passes as before, and that a search for "issue " and for the "J" number labels across the test project turns up nothing. If the temp-directory rename breaks a cleanup routine or a fixture that matched on the old prefix, that search and the test run are where it would show.